The procedure request's attestation documents need two request-level switches: whether the documents show their additional information, and whether they show that a document is also submitted on paper. Today the request model has no such settings, so the document list cannot honour them.

The generated request model builds its tree of value nodes in the constructor, with boolean settings such as DefineLots and PriceBoundariesPerLot, each registered through AddChildNode and exposed as a property. Nothing records whether the attestation documents should display their additional information or their paper-submission flag. The service contract is gaining two nullable booleans for these, and the mapping from the data contract copies them into the model, so the model needs matching BooleanValueNode properties.

I'll add ShowAdditionalInformation and ShowSubmissionAlsoInPaper next to DefineLots, following the existing pattern instead of nesting them in a separate sub-model. They must be registered with AddChildNode, or they probably won't bind or serialize with the tree. A test should map a data contract with true, false and null for each flag and check the model values. It should also check that a null data contract leaves the model's defaults in place.